Test doubles in the test projects are built by hand-writing a RealProxy subclass each time. Examples are the path-check plate settings in the reader framework tests and the IX instrument in the program tests. Each one repeats the same remoting boilerplate just to answer a few members, and the intent gets lost in plumbing. The goal is for a test to declare a fake inline by naming the members it cares about and what they return, with everything else answering its default.

Right now the reader framework test uses a private sealed PathCheckPlateSettings class derived from RealProxy over ReaderSettingsBase. Its Invoke casts the message to IMethodCallMessage and works out a default from the return type: Activator.CreateInstance for value types other than void, null for everything else. It then overrides get_SettingsType to Plate, get_IsPathCheckUsed to true, and GetWellsToRead to an empty List<RowColumnBase>. It then builds a ReturnMessage. The program tests have a near-copy of this, FakeInstrument, which also records SendSimpleCmd arguments. Every new fake repeats the same mechanics. That is the real problem.

I'm moving to a shared Fake<T> with a fluent Answer(memberName, value) and an overload that takes a function of the call arguments. I use the overload for GetWellsToRead, so each call gets a fresh list rather than one shared instance. The double is reached through Object. It records invocations in Calls, keyed by member name, with the arguments as the value. That lets the instrument test assert on the SendSimpleCmd commands without its own list. Adding a small helper method to each test class would still leave two copies.

I'm not inventing a new convention. I keep the same method-name strings, including the get_ prefix for properties. The default-return behaviour must stay the same: value types get their default, and void and reference types get null. Otherwise unmentioned members of ReaderSettingsBase could start throwing or return garbage. The existing path-check stop test and the EjectPlate test, with its exact command sequence, already pin this behaviour down. The Runtime.Remoting usings in the program tests become unused and can go. This file's imports probably need the same look.